Many integration tests build their own operator session cookie by hand. Each one writes the same "multiacervoidoperador" cookie, with a "1" prefix and "/" and "localhost", inline. The way a test signs in as an operator should live in one shared place. That way a change to the session format does not have to be copied into every test.

In this test, right after seeding T0017 with the operator FROP1, I build a CookieContainer and add a "multiacervoidoperador" cookie with the value "1FROP1" for "/" on "localhost". The same few lines appear in many other test classes. Some sit inline, some inside small per-class Operator() helpers. They differ only in the operator code. That repetition is the problem: any change to how the site recognises an operator session means editing every copy.

I am moving the cookie building into one shared Operators.Operator(code) that returns the CookieContainer. Every site then calls it. Local helpers stay but delegate to it, and they keep their own database seeding. I am not widening a per-class helper, because each one seeds different rows. Here the T0017 insert stays before the call and the fetch of tmit010.aspx?FRX is unchanged. The loan-screen test passes "EXEMPLO", so its comment should speak of the session rather than the cookie. The existing tests, run with the shared helper, are what pin this down.